Some names and expressions in the media and colour scanning code mislead readers. The out flag from GetColourUsages is called isThemeColour at its call site, which implies a meaning the flag may not have, and an embedded part's URI is cast to string after ToString() already returns one. This should be tidied so the code reads accurately, with behaviour unchanged.

In FindColoursInPresentationMl, each RgbColorModelHex with a value is passed to GetColourUsages, and the colour is recorded only when the out flag is false. The local is named isThemeColour, and the comment says theme colours are left out. But what the flag says is whether to skip the colour, and whether that matches "is a theme colour" is something I still need to confirm in GetColourUsages. Naming it skip, and wording the comment to say that GetColourUsages decides which colours to skip, keeps the call site honest without tying it to a guess. Elsewhere in the file, (string) dataPart.Uri.ToString() casts a string to string. Dropping the cast changes nothing, because the result is still handed to GetMediaObject, SizeOfPart and createEmbeddedFn.

Neither edit changes control flow. The condition stays skip == false, and the media registration stays the same. Related renames in other files follow the same aim, for example the handout master locals and the relsPath tuple field. No new test is needed. The existing tests for colour listing and embedded or linked media should pass unchanged, which shows the behaviour is preserved.